When a grid load is cancelled partway through (the user's stop sets GiViewStop to 1), the grid is left with redrawing switched off, so it stops repainting. A cancelled view should leave the grid drawing normally again, consistently across the affected screens.

Inside the row loop, DoEvents runs periodically so a Cancel click can set Com.GiViewStop. Once it reads 1, the code closes Ado.GAdoRst and returns straight away. That skips the end of the method, where the totals row and share columns get written and where ReDraw is presumably switched back on. The comment even records that ReDraw "stays false". So vaSpread1 is left frozen after a cancel. The fix is to set vaSpread1.ReDraw = true just before closing the recordset on the early-return path.

I could move the reset into a finally block, but that would change how the normal path works, and the fix should stay small. The totals and share columns are still deliberately left unwritten on a stop. I'm updating the comment to match. The same pattern exists in two other forms, one with a bStopped break and one with an early return, and they need the same reset. A test should cancel during the load and check that ReDraw is true, the recordset is closed, and no totals row was written.